Voucher posting for invoice tax lines is inconsistent across its code paths. In the combined (non-per-invoice) loop, tax lines are posted even when no voucher header was created, so they end up attached to header id 0. Separately, when an existing daily voucher is reused, the tax is computed on a different price column than in the other paths. Both should behave like the per-invoice branch, so the accounting entries are correct and consistent.

The per-invoice branch only posts tax body lines when `have` is true, meaning a header was actually created. The combined loop checks only `bodyafpercent > 0`, so when no header exists it still writes lines, and `hpk` stays 0. That gives orphaned voucher lines pointing at a nonexistent header. The fix is to add `have` to that condition so it matches the per-invoice branch. I prefer this to creating a header on demand inside the loop: the per-invoice branch already defines the intended rule, and matching it keeps the paths in line. I also rewrite the comment so it describes the new behaviour.

The second problem is in the reused-daily-voucher path. When `af == 1`, `valueA` is computed from `totalPrice3`, but the comment says the other two paths use `totalPrice2`. The tax base should be the same whichever way the voucher is obtained, so I switch it to `totalPrice2` and update that comment too. I should check that `totalPrice2` is always selected into `dta01` on this path. Tests should cover two cases. First, a combined run where `have` is false must create no body lines. Second, the reuse path with `af == 1` must produce the same `valueA` as a fresh voucher for the same rows.